The test classes create a random folder under the system temp directory for each test and never remove it. Every run leaves folders, copied drawings and fake update sources behind in temp. Tests should clean up after themselves so repeated runs don't pile up files.

Right now UpdateTests holds a `dir` field built from `Path.GetTempPath()` plus `Path.GetRandomFileName()`. Helpers like `AddInFolder` create subfolders under it, such as "source". Nothing deletes any of it afterwards. xUnit makes a new instance of the class for every test, so each test leaves its own orphaned folder. PluginTests has the same problem. Its constructor creates `dir` up front and writes .dwg files into it.

xUnit calls `Dispose` on test classes that implement `IDisposable`. So the simplest fix is to implement it and call `Directory.Delete(dir, True)` recursively. I'd rather not use a shared fixture or a base class, because each instance already owns its own random folder and per-test cleanup matches that.

There is an edge case in UpdateTests: the folder only exists if a test actually called `AddInFolder`. A test that never touches the disk would make `Delete` throw `DirectoryNotFoundException`. It's probably worth checking that every test creates it, or guarding the delete with an existence check. In PluginTests, the drawing files opened through `DocumentManager.Open` have to be closed before disposal, or the delete fails. `Frames` already closes the document, and I'll add an `Extents` helper for reading `topLevelExtents` while I'm in there.

The doc comment on `AddInFolder` also needs fixing. When the published version is Nothing, the update source still exists but publishes no version. The comment currently says the source does not exist in that case.